The date and duration wrapper properties across the internal request and response types are cluttered with throwaway temporaries, redundant casts, unused usings and an oddly cased field name (`_updatedate`). I want them tidied into one consistent style, with no change to the public values or to what goes on the wire.

In this file, each getter for the date and duration wrappers copies the nullable field into a local `ldt`. It then checks `HasValue` and casts `Value` to `long`, `DateTime`, `int` or `TimeSpan`, and returns null when there is no value. The local adds nothing. Reading `this._date` or `this._duration` directly gives the same result in what is probably a plain single-threaded data object. Elsewhere, the `SinceDate`/`ToDate` pairs cast `LaxDate?` explicitly to and from `DateTime?` and `long?`, even though the assignments compile without the casts. Two other files also carry unused `System.Net.Http` and cryptography usings, and `_updatedate` breaks the camel-case convention.

I could rewrite these getters in the implicit-conversion style the other files use. I am not certain how the duration type converts, though, so I keep the explicit `HasValue` form here and only drop the temporary. The encoding comment stays where it is. Renaming `_updatedate` to `_updateDate` touches only the private field and its two accessors. The `DataMember` names and orders stay the same. Tests should round-trip null and non-null values through each serializable property and check that the serialized output is unchanged.